In the timeline code, the method that lazily builds an event's polygon holds it in a local named p2. The name says nothing and hints at a missing p1, which makes the method harder to read. It should get a descriptive name, with no change in behaviour.

When e.Polygon is null, the method builds a Polygon in a local called p2. It attaches the MouseLeftButtonUp handler, sets Tag to the event, gives it a dark gray stroke and a fill from e.Color, then stores it on e.Polygon. After that, epolygon takes e.Polygon and its points are cleared and rebuilt. The name p2 is unclear. There is no p1 in this scope, so a reader may look for a companion polygon that doesn't exist. I'll rename it to polygon, which matches the type and sits fine next to epolygon.

This is a rename of a local only. The handler is still attached once, because the comment's guarantee rests on the null check, and that stays. Nothing outside the block refers to the variable, so no other code changes. I could fold the block into an object initializer, but that goes beyond a rename, so I'll leave the structure alone. A test isn't really needed. At most, an existing check that a second call reuses the same polygon and doesn't re-add the handler should still pass.